The stage scene the host builds does not match what the real player shows at boot. A DebugScreen sits on the GameSystem object in every build, including non-debug ones. The stage-ID banner starts out visible instead of waiting to be shown. The item bar's meter is a plain Image, so setting fillAmount on it does nothing visible. The stage should boot with no debug screen outside debug mode, with the banner hidden until the game reveals it, and with a meter that fills the way the game expects.

Right now the stage builder adds DebugScreen to the GameSystem object alongside GameSystem, StartFallList, GimmicMgr, ItemMgr, MajoMgr, PCBulletAndBallMgr and InputEx, so it exists even when the host runs without --debug. It belongs with the development build's debug objects. I drop it from GameSystem and attach it to the DebugInfo object beside FPSCount in the debug-only setup. A plain boot then has no DebugScreen at all, and debug boots still get one. The boot test should assert that FindObjectOfType<DebugScreen>() returns null.

The StageID banner (GameStartDispStageID) is created active. The game probably turns it on itself when it wants to show the stage number, so I make it start inactive, the same way the Result panel is already deactivated right after it is made. The debug stage select still receives it as dispWorldIdObj, and it only needs the reference, so an inactive object is fine there. The new show command can pin this down: the boot test should see "Canvas/StageID | inactive" in its output.

The item bar's meter is a bare Image, and an Image only honours fillAmount when its type is Filled. So I fetch the Image component, set its type to Image.Type.Filled, and pass that component as imgMeter. Before, I was passing the GameObject. The boss HP gauge has the same flaw and gets the same fix, and the Bosses1 test already compares Gauge.fillAmount with the boss's HP. Handing over the component rather than the GameObject is deliberate, because Set then writes the type field on the Image itself.